TypetoSize returns 0 for Float data units, so any size or offset calculation involving float fields comes out wrong. Float values are stored as C floats, so a Float unit should report their real byte size, the same way integer types report theirs.

Today TypetoSize switches on the DataUnitType. Char and the other string types return one byte per unit, and Int and Uint return sizeof(uint). Everything else, Float included, falls through to the final return of 0. The comment even says that Float returns 0. So a caller that multiplies the unit size by a count, or adds up field sizes to build a buffer or find an offset, treats a float field as taking no space. The fix is to give Float its own case that returns sizeof(float). In C# that is 4 bytes, which matches a C float.

I am giving Float a separate case instead of putting it in the Int/Uint group. The size happens to be the same, but sizeof(float) says what is meant. I will also update the comment so it no longer says Float returns 0. Callers that may have worked around the zero probably need a look. A test should check that Float gives 4, Int and Uint still give 4, Char still gives 1, and an unlisted type still gives 0.